Recording a mechanic's time entry (CDT) when the service option is on fails with a null-reference error if the entry has no linked service-order line. It should go ahead with the previous order, line, contact and request values left at zero. The automatic gap entries also come out wrong. The second break uses the first break's start time. The hours for the gap that ends at the first break are worked out with start and end reversed. The shift-change blocks run for mechanics who have no second shift. Timesheets and hour totals need to be correct.

Right now, when filtro.GravarServico is set, the code calls OfiServicoOSModulo.ObterOfiServicoOsCdt. It then reads NroOS, NroLancamento, Contato, NroSolicitacao and NroLancamentoSOL off the result with no check. The comment above that block already admits the result is null when no linked line exists, so any CDT without a service line blows up there. The locals are declared as 0 just before this, and that is the value I want them to keep. I will wrap the reads in a null check and not use a fallback lookup. I also need to update the comment to say the values stay 0. Later code uses nroOsAnterior and the other values after AtualizaDadosCdt, and it still needs a look to confirm it treats 0 as "no previous order" and does not query or update order zero.

The second problem is in the block that builds the shift and break boundaries. InicioIntervalo2 is built from Horarios.InicioIntervalo1.TimeOfDay, so both breaks start at the same time, and the third gap block compares against the wrong moment. FimIntervalo2 already uses FinalIntervalo2, so this is clearly a copy slip. Taking the time from Horarios.InicioIntervalo2 is the whole fix. The comment that describes the shared start time has to be rewritten too.

In the first gap entry, HoraReal comes from CalculaHoraReal with InicioIntervalo1 passed before dataUltimoCdt. That entry runs from the last CDT to the start of the first break, since its DataEncerramento is InicioIntervalo1. So the start and end look reversed. The method probably expects start then end, and I want to confirm that in OfiHorarioMecanicoModulo before swapping them. Reversed, it would probably give zero or a negative value instead of the worked hours. I will only swap the two arguments and leave the method alone, because other callers may already pass them in the right order.

Both shift-change conditions are meant to be skipped when there is no shift 2. But they test the local InicioTurno2, which is filtro.DataInicio.Date plus a time of day, and that can never equal DateTime.MinValue for a real date. When Horarios.InicioTurno2 is MinValue, its TimeOfDay is zero, so the local becomes midnight of the entry's day. filtro.DataInicio > InicioTurno2 is then true for almost any entry, and a bogus block can be inserted. The check has to be on Horarios.InicioTurno2 itself, which is where the "no shift" sentinel actually lives. Adding a separate "has second shift" field would just duplicate that.

Edge cases I want to keep in mind. The second shift-change block needs dataUltimoCdt to equal InicioTurno1 exactly, so only an exact match qualifies. The gap-entry conditions work on the corrected break boundaries, so an entry that falls inside a break may land in a different block than before. That is the intent, but it is worth checking against real schedules. I should also check whether the break fields use MinValue as a "no break" marker in the same way, but I am not changing that here.

Tests should cover these cases. A CDT recorded with GravarServico on and no linked service line should succeed, and the previous order values should be 0. With a schedule whose second break starts at a different time from the first, the third gap block should use the second break's start. The first gap entry's HoraReal should equal the worked time from the last CDT to the first break start, and be positive. A mechanic whose InicioTurno2 is MinValue should get neither shift-change entry, while a mechanic with a real second shift still gets them.